When the candidate state field on the second tab page is empty, it gets filled from the state on the first tab page. The jurisdiction and office lists, however, stay built for an empty state, so users see the wrong choices. Those lists should match the copied state.

Right now, when oDCCandStSLE.Buffer is empty, the state is copied from TabPac1's State1SLE into the candidate state field. The existing comment says this happens after XSetJuris and XSetOffice have already run, so oDCJurisSLE and oDCOfficeSLE were filled using the still-empty state. It also notes that a later state change on focus loss rebuilds them only for state candidates. In the non-candidate case, then, the lists probably stay stale.

The simplest fix is to call Functions.XSetJuris and Functions.XSetOffice again, right after the copy, with the new buffer value and the same cVar. Moving the copy ahead of the first calls would also work, but that means reordering code I can only partly see. The rebuild stays inside the empty-buffer branch, so a state the user has already typed never triggers a second rebuild. I cast the buffer to string the same way the existing calls are presumably made. I still need to check what happens when the first tab's state is empty too. A test should pin that with an empty candidate state and a filled first-tab state, both lists offer the entries for that state.